In the system management planet label's unbind code, the three loops over the curiosities table each name their loop variable `item`, whichever type they walk. That generic name says nothing about what each loop handles, and it probably clashes with another `item` local in the same method. Each loop should get a distinct, descriptive name, with behaviour unchanged.

Right now the method walks `PlanetCuriositiesTable` three times, each time including hidden children. It gets the `PlanetGameplayTypeItem`, `PlanetAnomalyItem` and `PlanetCuriosityItem` children in turn and calls `Unbind()` on each. All three loops use the same variable name, `item`. Each foreach scope is separate, so the loops do not clash with one another. But if the enclosing method declares or later adds its own `item` local, C# reports a scope conflict, and I suspect that is what is happening. I still need to check the rest of the method to confirm it. Even apart from that, a generic name makes it harder to see which kind of child each loop handles.

The fix is a pure rename. I'll use `gameplayTypeItem`, `anomalyItem` and `planetCuriosityItem`, matching the element types. The iteration order, the `true` argument for hidden children, the `Unbind()` calls and the `PlanetDepletionStatusItem.Unbind()` that follows all stay the same. Because these names only exist inside their own loops, nothing else needs to change. There is no new behaviour to test. A build with no name-conflict errors, plus the existing unbind behaviour still working, is enough.